The in-app update check does not work end to end with the current updater. On a fresh profile the updater assembly has no folder to land in. The updater is never given what it needs from the host: the installation id, the download folder, analytics tracking, and the ways to install, relaunch, write files, run batch files and exit. The shell also never learns that a download has begun or finished, so it cannot show progress. The goal is a check that downloads and installs updates, reports them through analytics, and lets the shell know when a download starts and ends.

Today `CheckForUpdates` creates only the updates download folder and then hands off to the first `UpdateCheck`. The updater's configuration sets its logging delegates and `CheckForUnsavedChanges`, and nothing else that is host-specific. Its download folder, installation id and analytics sink are never set. Neither are the host operations it has to call back into: installing, relaunching, writing files, running a batch file and exiting.

On a fresh profile, `_config.ApplicationBinariesPath` probably does not exist. The updater assembly is stored there (per `BuildTargetDllPath`), so I'll create it next to the download folder before starting the check. Then I'll fill the updater from the host: `AnalyticsTracker.InstallationId`, `_config.UpdatesDownloadPath`, and the `NativeExtensions` members for relaunch, install, write file, batch execution and exit. The install and relaunch belong to the host, not the updater.

For the start of a download, the code already hints at a callback we could add to the updater, but the updater already emits an analytics event, "Download Update Start". I'll route its `AnalyticsTracking` through a private `TrackUpdater`. That method forwards every call to `AnalyticsTracker.Track`, and when the action matches that string it sets `_downloadStarted` and raises `UpdateDownloadStarted`. The end of the download is the updater's single answer to the status callback. At that point, if a download was flagged, I'll clear the flag and raise `UpdateDownloadEnded`, before `statusChangeCallback` runs. The flag is reset at the start of each check so that a stale start from an earlier run cannot fire a spurious end. Matching on a string is fragile, so the comment should name where it comes from.

This relies on the status enum being renumbered to the updater's own values. 1001 should mean downloaded and 1004 should mean no newer version. The initial state of `UpdateCheck` also has to treat downloaded results as owned rather than invalid. Tests should check that raw 1001 reaches the shell as `UpdateDownloaded` from the same check, and that 1004 reaches it as `NoUpdateAvailable`. They should also check that the downloader finds the shell executable in the embedded manifest. The start and end events need a look in whatever subscribes to them.